The packet classes in the BELROREN namespace name their hotfix hook fields with the misspelling "Hitfix": the per-instance state table and every static getter/setter/constructor hook slot. The delegate types they hold are already spelled "Hotfix", so the spelling is inconsistent within a single declaration. This makes the hooks hard to search for and easy to mistype. Anything that finds these slots by their expected "Hotfix" name will probably miss them, so patches might never take effect. All packet classes should use the correct "Hotfix" spelling consistently, with no change in behaviour.

Right now CS_PacketSendShowtimeRes has a private instance field __Hitfix_xluaStateTable and a set of private static delegate slots: _c__Hitfix0_ctor and the __Hitfix0_get_/__Hitfix0_set_ pairs for id1, id2, isok, isfinal, order and usersn. They all start null. The constructor stores the table only when a constructor hook is present. Each accessor calls its hook with that table if the hook is set, and otherwise reads or writes the backing field. GetExtensionObject forwards to dtr with the same table when dtr is set. The logic is fine. The problem is the name: "Hitfix" sits right beside delegate types called __Gen_Hotfix_Delegate47 and so on.

The cost goes beyond looks. Whatever installs these hooks probably finds the static slots by name, since they are private and never assigned anywhere in the class. If that lookup expects "Hotfix", none of these slots would ever be filled and every patch would quietly do nothing. I haven't confirmed how the installer resolves names, so that part still needs a look. Either way, the identifiers should match the spelling of the system they belong to.

I'm going to do a straight rename of "Hitfix" to "Hotfix" in every identifier and keep everything else exactly as it is. I could also rework the accessors into one shape. The Req class copies the slot into a local (var func = ...) before the null check, while this class reads the static field twice. Mixing that in would turn a mechanical rename into a behaviour change and make review harder, so I'm leaving each file's accessor style alone. The dtr slot in this class has a name unlike the __Hotfix0_GetExtensionObject slot in sibling classes. It doesn't contain the misspelling, so I'm not touching it here, though its purpose is less clear from the name.

This can't be done in one file alone. The same misspelled fields are declared in CS_PacketSendShowtimeReq and in the other packet classes. Those include one with usersn, pos/dir components, finalstep, tick and the pos/dir getters, and another whose id1/id2 accessors use the if/else form. Each class owns private copies, so every file needs its own consistent rename, or it won't compile wherever a reference was missed. Each getter/setter pair, the constructor assignment, and every place the state table is passed as the first argument all have to change together. I also need to search the rest of the project for any string or reflection reference to the old "__Hitfix" names and update those as well.

There are a few edge cases to keep intact. When no constructor hook exists the state table stays null, and later hooks receive that null unchanged. Because the slots are static, installing one hook affects every existing instance, not only new ones. Setters have to keep returning early after a hook runs so the backing field isn't written. The extension path still has to honour createIfMissing when dtr is null.

A test should check by reflection that each packet type exposes the expected private static __Hotfix0_ fields, plus the private __Hotfix_xluaStateTable instance field, and that no field containing "Hitfix" remains. It should also confirm behaviour is unchanged. With every slot null, setting and reading id1, order and usersn round-trips through the backing fields. After a delegate is assigned to a slot such as __Hotfix0_get_order, the getter returns the hook's value, and it goes back to the field once the slot is cleared.